When the world-start elevator event runs an elevator set to horizontal travel, the elevator does not move along its track. Only vertical elevators are given a travel target, so a horizontal one keeps whatever target it had before. A horizontal elevator should run along the x axis the way a vertical one runs along y, without drifting vertically.

In ElevatorSequence, the code that picks the travel target only handles Direction.Vertical, setting desired to Vector2.up * speed. Its own comment admits that a horizontal elevator keeps its previous target. So with elevatorDirection set to Horizontal, desired is never set for horizontal travel, and the elevator probably sits still or keeps a stale target. The fix is to add a matching branch for Direction.Horizontal that sets desired to Vector2.right * speed. Using the same speed keeps both directions symmetric. The sign of speed then decides which way it travels, rather than hard-coding a direction per axis. I'm keeping an explicit else-if instead of a bare else, so any other Direction value still leaves desired alone, as it does today.

The test should go through the real path: spawn the player, load shared sounds, and build an elevator with a gravity-free Rigidbody2D, sound names and an empty backgrounds array. Then assign it to LevelInfo.instance.elevator and run a WorldStartElevator scripted event for 90 frames. It pins down that x has moved past -0.5 along the track and that y stays exactly 0, so horizontal travel never leaks into vertical motion.